The file upload component has three gaps. It cannot send custom headers with its upload requests, so endpoints that expect a token or other header reject them. Without an upload URL it empties the file input after each pick, so a normal form post arrives with no files. With auto-upload on, adding files while an upload is running can start a second overlapping run. That run may send files twice or leave newly added ones unsent. I want configurable request headers, the selected files kept in the input for plain form posts, and one upload run at a time that still picks up files added during it.

Today the Alpine object that the tag helper builds clears the input in handleFileSelect every time: it copies the files into this.files and sets e.target.value to empty, so picking the same file again still fires change. That only makes sense when the component uploads by XHR. With no uploadUrl, uploadFiles returns at once, and the form posts the input itself, which has just been emptied. So I will clear the input only when uploadUrl is set and update the comment. Without a URL the input then holds its last selection. The files list may show more than that if the user added files across several picks, which is worth keeping in mind.

For headers, I will render the UploadHeaders JSON string into the config as uploadHeaders. It goes through EscapeJavaScriptString inside a JS string literal and then into JSON.parse, with "{}" when nothing is given. After xhr.open, I will call setRequestHeader for each entry. It has to come after open because setRequestHeader fails before it. Parsing a JSON string keeps quoting simple, and the existing escape helper handles apostrophes and backslashes. One edge case: malformed JSON will make JSON.parse throw when the component initialises, so the attribute's documentation should say it must be a JSON object of strings.

For concurrency, uploadFiles currently checks only uploadUrl and an empty list before setting isUploading. Auto-upload probably calls it from addFiles, so a second drop during a run starts a parallel loop over the same files. I will return early while isUploading is true, rather than queue or cancel, because the sequential per-file loop already expects to own the list. That alone would strand files added mid-run. So when a run ends, if autoUpload is on and some file is neither uploaded nor errored, I start another run. Skipping errored files matters: a failed file stays unuploaded by design, and it probably carries an error flag from the catch. Without that check, a file that always fails would retrigger runs forever. Manual mode keeps its button as the way to retry.

Tests should check that the rendered x-data contains uploadHeaders built from the escaped JSON, including a value with an apostrophe, and "{}" by default. They should also check that clearing the input depends on uploadUrl and that uploadFiles has the isUploading guard. The re-run after a run depends on browser behaviour, so it probably needs a script-level or manual check, not a tag-helper output test.